The tests answer modal dialogs by each writing out the same polling timer over Application.OpenForms. The same holds for building an edition's main window and making a probe in its own application domain. These copies should become one shared way of doing it, so each test states only what the user does.

This table test starts a WinForms Timer at a 50 ms interval before calling AddNewElementCommand.GetTableParameters. On each tick it looks through Application.OpenForms for an InsertTableDialog. When it finds one, it stops, fills textBox1 with 4 and textBox2 with 2, and clicks okButton. Afterwards it disposes the timer by hand. The window tests have a private answer<T> helper doing the same thing, with an extra guard so the main window is never picked. PanelTests builds its own timer as well. The extern aliases and the main-form setup for each edition are also repeated across files.

I'll move all of this into a shared TestSupport class with an Answer<T> that returns something disposable. Here the call becomes a using block around GetTableParameters, so the timer gets cleaned up even if the call throws. parameters has to be declared outside the block. I should check that Answer keeps the exclusion of MainForm. A dialog that never appears should still leave the test blocked, not silently answered, and that behaviour needs a look. The test still has to pin 4 rows and 2 columns flowing into SingleTable.